The FiBuModul types have been reorganized. The cost-center/cost-unit enum is now reached through the Kostenstelle area, and shared enums such as ZahlungsArt and the business-partner types now live in FiBuModul.Base. The evaluation module still refers to FiBuModul.KstKtrTyp, so it no longer builds. It needs to point at the new location so the posting-journal query compiles and keeps filtering cost centers and cost units correctly.

The evaluation query in AuswertungModul builds SQL that joins the kostenstelle table twice. The alias kst is filtered to eTyp equal to the integer value of FiBuModul.KstKtrTyp.Kostenstelle, and ktr is filtered to KstKtrTyp.Kostenträger. That enum has moved under FiBuModul.Kostenstelle, so the old qualified name no longer resolves. The other callers are being switched to FiBuModul.Kostenstelle.KstKtrTyp: the WindowsControlLibrary queries, the BelegeModul pickers and FeldTypConverter. I'll do the same here rather than add an alias, so the whole codebase uses one spelling. I'm also adding using FiBuModul.Base, as the sibling files do, since this file probably needs types that moved there too.

What matters is that the integers written into the SQL stay the same. If the enum's member values changed during the move, the joins would silently return the wrong rows or none. I still need to check that Kostenstelle and Kostenträger keep their numeric values. A test should check that the generated query contains the same eTyp numbers for kst and ktr as before, and that the report still shows cost center and cost unit numbers for bookings that have them.